The context-menu enabling code in the main form copies four menu items (external viewer, send, encoding conversion, recycle bin) into local variables before setting their Enabled state. The extra aliases make the chained assignment harder to read. I want the menu to behave exactly as it does now, with the code simplified.

Right now the generic handler resolves `manager` from either `MainForm.GrepFile` or `MainForm.GrepMatch` and copies `this.外部ビューアで開く`, `this.送る`, `this.コード変換` and `this.ごみ箱` into locals typed `ToolStripMenuItemEx`. It then chains their Enabled assignments together with `コピー` and `選択ファイルをさらにGrep`, all driven by `0 < manager.SelectedItems.Count`. The locals add nothing. They hold the same references, and the other items in that chain are already used directly, so the naming is inconsistent. I'll drop the locals and put the member names straight into the chain.

The order and result of the chained assignment stay the same, so every item is still enabled only when something is selected. The same kind of tidy-up suits other spots, such as the unused `toolHintManager` and the temporary `Checked` bool in the splitter handler. No new test is needed beyond checking that the menu items enable and disable with the selection as before.